The ping overlay's layout code names its two horizontal row scopes with generic numbered names, horizontalScope1 and horizontalScope2. That makes it hard to tell which row is which when reading or editing the GUI. The names should say what each row is for, with no change to how the overlay behaves.

The overlay draws two horizontal rows in GUILayout scopes. One holds the "Ping content:" label and its selection grid over pingContentNames. The other holds the "Ping target:" label and its grid over pingTargetNames. Both scope variables carry numbered names that say nothing about their rows. The variables are never used inside the using blocks; they only mark the scope lifetime. Renaming them to contentRowScope and targetRowScope makes the purpose clear at a glance.

I could drop the variables and write using with just the expression. Keeping a named variable matches the pattern elsewhere and keeps the diff minimal. The same kind of cleanup, swapping generic local names for descriptive ones, probably happens in other files at the same time, so I keep the naming style consistent: describe what the thing holds. Nothing else refers to these locals. The pingCursor lookup, the indices and the grids stay as they are. No test is needed beyond the code compiling and the overlay still showing both rows.